The sign-out routine in the Monitors code keeps the signed-in user's identifier in a local called `lGuid`. The name says the variable's type, not what it holds. That makes the later call that archives the collections database hard to follow. Rename it so it reads as the user's ID, without changing what sign-out does.

In this method, `lGuid` starts as `Guid.Empty`. When `fServices.HasAccessToken()` is true, it is replaced by a Guid built from `fServices.GetAccessToken()`. Further down it is passed to `WCollectionsDatabase.ArchiveCollectionsDatabase`. The name tells a reader nothing about the value, so you have to trace back to the access token to see that the archive is keyed by user. I'm renaming it `lUserId`. That keeps the file's existing `l` prefix for locals, as with `lToken`, and states what the value means. This is part of a wider cleanup of vague local names across the shell.

The rename only affects these three references. The empty-Guid default, the token check, and the order of the sign-out steps stay exactly the same, so no test should need to change. A compile plus a sign-out smoke check should show that the archive call still gets the same value, including `Guid.Empty` when there is no access token.